The demo scene holds only the toolbar, URL opener and drag panel, so the text-related components (the area title display, the chat manager and the random popup) cannot be exercised or tested. Please wire them into the demo scene. The scene should have a tagged player and a non-player wanderer, an area title for "Crystal Caverns" with a canvas group and name text, a chat with its text object and scroll rect, and a popup with a frame, a text and a few lines to choose from. Tests and the demo program can then drive them.

The scene builder creates each component with Add and exposes it as a public field on the scene object. It sets private serialized fields through Set, which is probably reflection-based, since System.Reflection is imported. It does not yet know about AreaTitleDisplay, ChatManager or TMPRandomPopup. I want each of them reachable from a test, along with the objects they talk to. For triggers I need a Collider tagged "Player" and a second one tagged "NPC", so a test can show that only the player starts the title. AreaTitleDisplay takes its canvas group, name text and title string through Set. I put the text under the group's transform so it acts as a child. ChatManager exposes textObject and scrollRect publicly, but its characterDelay is private, so I set it to 0.2f to give tests a predictable typing pace. TMPRandomPopup gets its frame from Child, its text and a three-line choice array.

The imports change with this. TMPro and UnityEngine.UI are needed for TextMeshProUGUI and ScrollRect. System.Collections.Generic probably has no remaining use here, so I drop it. That is worth a compile check.

The tests should pin down a few behaviours. The title starts at alpha 0 with the area name already written, fades in, holds at 1, then fades out. An NPC entering changes nothing. Leaving mid-fade fades out from the current alpha rather than jumping. Chat types one character per delay, stays at the top while typing, and ends with a newline scrolled to the bottom. The popup picks from its choices, destroys its frame later, and shows a choice again. The demo program can print the same story.